The log file settings dialog shows the directory and file name joined together in the path box. When Apply saves, that combined text is written back into FilePath, so the file name ends up inside the folder path. The box should show and store only the folder.

Right now the loading code fills m_tbFile with iLogFile.FilePath + iLogFile.FileName. Apply then writes the whole normalized text of m_tbFile back into iLogFile.FilePath. So one round trip through the dialog moves the file name into FilePath. Probably every later save stacks another copy, since the name gets appended again on the next load. The fix is to load only iLogFile.FilePath into the text box, so what Apply stores is the folder. The comments at both places also need to say it is a folder path. I'm not splitting the text back apart on Apply, because keeping the box folder-only is simpler and cannot go wrong when parsing.

FileName must stay as it is after Apply. Whether some other control edits it still needs a look. A test should open the dialog on a log file with a set folder and name, apply without edits, and check that FilePath and FileName are unchanged. It should also check that repeated round trips stay stable.